The cycle computer menu search crashes if SearchParameters.xml fails to load or translate. The failure is silently swallowed, and Search then throws on a null document. Loading failures should be logged, and search should return no results instead of crashing.

Right now Read loads SearchParameters from the embedded resource and replaces attribute values with strings looked up in AppResources. The whole thing sits inside a catch (Exception) with an empty body, so any failure disappears silently. That can leave SearchParameters null or half-translated. Search calls Read and then goes straight to SearchParameters.Descendants(), so a failed load becomes a NullReferenceException there. There is a second, smaller issue. When a resource key is missing, the code logs a warning and still assigns yakudasu to attr.Value. That value is probably null in that case, and assigning null there likely throws on its own, which would abort the rest of the translation.

I'll assign string.Empty whenever the lookup returns null. In the catch I'll log ex.Message and reset SearchParameters to null, so a partial document is never kept. Because the early return at the top of Read seems to skip work only when a document is already loaded, the next call will retry. In Search, a null SearchParameters returns the empty result list. Tests should cover three cases: a missing resource key still loads the document, a broken load returns an empty list without throwing, and a retry after a failure works.